When several "ADOBJ" objects are in the scene, the ADSUMMONER cleanup clears only one of them per call, despite its comment promising up to three. Every check should remove a different copy in that same call, so leftover duplicates do not pile up.

The cleanup in ADSUMMONER runs three guarded checks. Each one calls GameObject.Find("ADOBJ") and passes the result to Destroy. Destroy only marks the object and removes it at the end of the frame. The object is still in the scene for the rest of the call, so the second and third Find probably return the very same object. That means all three checks target one copy, and the code does not do what its comment describes.

Switching each call to DestroyImmediate removes the object at once. The next Find then moves on to another "ADOBJ", and each check clears a different copy. DestroyImmediate has a cost, though. Any code that still holds a reference to one of these objects in the same frame will see it destroyed right away, not at frame end, so the other code that uses these objects still needs a look. A test should create three "ADOBJ" objects, run the cleanup, and assert that Find returns nothing within the same frame.